When the old monster has heard a player and is already close to where the player was, and the player then disappears, the monster should go on searching for them. It should not give up or stall. Today nothing checks this case, so it could break without anyone noticing.

The monster tests already cover a monster hearing a walking player, entering HearSomethingStateOLD, and ignoring a crawling player. They do not cover what happens when the target vanishes just as the monster reaches it. That is the moment when the monster could drop the chase or sit still, because it has nothing left to move toward. I want the wanted outcome pinned down. After the target goes away, the FSM should be in GoToPredictedPositionStateOLD, so the monster heads for where it expects the player to be.

For the test, I place a monster on a ring path and a human nearby. I wait up to 5 for it to hear the human. Then I teleport the monster to 2.2 units behind the human, deactivate the human, run 2, and check the state. Moving the monster directly keeps the test fast and fixes the "in reach" distance. This test probably needs the monster's state logic adjusted elsewhere to pass.